When installing from a backup, the public IP selection step breaks if no external IP address was detected. It always expects an autodetected option to exist. In that case it should fall back to manual entry, so that backup installs can still go ahead without an IP having been detected.

On a backup install, the step rebuilds `optionSelector.Options` from `GetOptions(console)`. It then calls `First` for the option whose Transition is `IpSelectType.Autodetected` and returns that type. The header comment says the options come from what was fetched, or from manual entry. So when no address was detected, there is probably no Autodetected option at all, and `First` throws. The backup path then fails instead of carrying on.

I check with `Any` whether an Autodetected option exists. If it does not, I pick `IpSelectType.Manually`, select that option through `SetOption`, and return whichever type I chose. I could use `FirstOrDefault` and then null-check, but it is clearer to decide the type first and reuse it for both the lookup and the return value. This still assumes a Manually option is always present, which I should confirm in `GetOptions`. Only the detected option writes PublicIp, so the manual fallback leaves it unset. I also update the header comment. Tests should cover a backup install both with and without a detected address and check the returned type in each case.